Several form designer files set the Text of some controls to an empty string. In this form that means the analog-input range labels, the hex-value labels and the LDI buttons. An empty string is already what a new Label or Button holds, so these assignments do nothing. They are also not what the Windows Forms designer writes for a default value, so they add clutter and may be dropped or shuffled the next time the form is opened in the designer. I want them gone so the designer code holds only real settings, with no change to how the window looks or behaves.

In InitializeComponent this form sets Name, Size, TabIndex and then Text = "" on LbAIRange1 through LbAIRange4 and LbAOvalueHexa1 through LbAOvalueHexa4, before setting AutoSize = true. It does the same for BtLDI1 through BtLDI4, where Text = "" comes just before UseVisualStyleBackColor = true. A control built with its parameterless constructor starts with an empty Text, so each of these assignments writes back the value the control already has. They have no visible effect when the form is built.

The problem is upkeep, not behaviour. The designer serializer normally leaves out properties that still hold their default value. These lines stand out from the rest of the generated code, and a designer round-trip would probably drop them and make unrelated noise in the file. The content of these controls is clearly meant to be set at runtime: a range, a hex reading, a per-channel button caption. The empty string is therefore not a design choice worth keeping in the file. The other designer file that has the same pattern, on BtDI1 through BtDI6 and its own BtLDI buttons, should get the same treatment so the forms stay consistent.

I could replace "" with a placeholder caption so the labels show something at design time. That would be a real change, though: a placeholder would appear at runtime until code overwrites it, and with AutoSize on it could change the label's width before the first update. Deleting the assignment keeps runtime behaviour as it is now. Everything else in these blocks stays the same: Name, Size, TabIndex, AutoSize and UseVisualStyleBackColor, and the order in which they are set.

For edge cases, the main question is whether anything depends on Text being set explicitly. A TextChanged handler would not fire on an assignment to the same value anyway, so nothing should be lost there. I still need to check the code-behind that fills these labels and captions these buttons, to confirm it always writes its own value and never reads Text expecting an explicit assignment first. AutoSize labels with empty text give a tiny footprint either way, so the layout should not move. The buttons keep their fixed sizes, so their layout stays the same too.

Beyond the two designer files, the test helpers have some wording and setup that fit this cleanup. One test no longer asserts that the calibrator's link appears in the form's ports list. It uses a pty under /tmp and sets the form's ports field to just that link, so the comments there should say that the ports list is limited to the calibrator's. The CalibratorPair summary can lose the detail about port naming. None of this touches the forms' runtime behaviour, but the comments should not describe a check the test no longer makes.

For tests, the useful thing to pin down is that the window opens and these controls start with empty Text, and that after the initialization path runs they show the values the code puts in them. The existing UI test that opens the form, ticks Chb1600Ohm and clicks BtInitialization_Click should keep working unchanged. I would run it against both forms after the edit and look for any difference in how the labels and buttons first appear.